The unit tests read a unit's stun state directly, so `Stunned` has to stay public on units only for their sake. I want it to be private to units, with the tests checking what a stun actually does in play. The shot test should also check only that a shot ahead damages the enemy, not the exact order in which shield and health are hit.

Today AnEmpStunsAnEnemyButNotItsCaster asserts `enemy.Stunned` and `!player.Stunned`, then checks that the enemy's position stays fixed for 20 frames. Once `Stunned` on UnitBase becomes private, those reads no longer compile, so I need effects the player can see. Enemy 0 plays CoreAssault and, when not stunned, keeps shooting a player this close. So after the EMP and its 30 frames, I record the player's shield, run 50 frames, then hold Horizontal at 1 for 20 frames. If the enemy is stunned, the shield must not change. If the caster is not stunned, the player must end up more than 0.5 further along x. The shield check covers those 70 frames, so I still need to confirm that the stun lasts that long, or that no shot lands while it wears off. The `enemy` variable is no longer needed; enabling the enemy ahead is enough.

AShotHitsTheEnemyAheadOnItsShieldFirst also asserts that health stays at its maximum. I drop that and rename the test, so it only pins down that the shot lands and lowers the shield. Any other test that reads `Stunned` probably needs the same treatment.